The test code that catches and dismisses a message box, and reads back its text, exists only inside the AdmsForm open-file tests. New SetForm tests need the same way to check the pager-code clash warning. That logic should live in one place that any test class can reuse.

Today the private Open helper in the AdmsForm file tests carries the whole message-box trick. It starts a WinForms Timer with a 50 ms interval. On each tick it looks through Application.OpenForms for a form whose type name contains "MessageBox". When it finds one it stops the timer, joins the box's private string fields with "|" (Mono draws the text from a private field), and closes the box. This runs while form.OpenFile blocks on the modal box. The SetForm tests need exactly this around a combo-box SelectedIndex change, and copying it would leave two versions to keep in step.

I'll move the body unchanged into a static helper that takes an Action and returns the caught text, or null when no box appears. Open then becomes a one-line call to it. The Linq, Reflection and Windows.Forms usings go with it. A generic Action keeps the helper independent of the form under test. The existing open-file tests should pass as before. The SetForm tests pin down both cases: a clash message that comes back, and null when no box is shown.